The accounting models have two problems. The natural person details of a business partner account always come back empty, because the JSON key they are mapped to does not match the key the service sends. Also, CreditorAccountingInformation and Period are each declared twice in the same namespace, with different sets of properties split between the two declarations, so the project does not compile cleanly. Each type should have one definition that carries every field the API returns, and the natural person data should deserialize. Callers need a single, complete model that they can build and rely on.

In this file, two classes map NaturalPerson with DeserializeAs(Name = "natural_person "). The name has a trailing space, so RestSharp never matches it to the incoming key and the property stays null. The fix is to drop the space in both places. I'm not renaming the C# property, so callers are not affected. The same file also declares a CreditorAccountingInformation class. A second class with that name already exists in the namespace, in its own file, and holds payment_medium, tax_number, temp_payment_block and more. Period has the same problem: one copy holds days, months and years, and the other holds the invoice and due-date fields.

I could rename one of each pair, but that would leave two partial models of one API object, and callers would have to guess which to use. Instead I'll merge into the dedicated files. Period gets Days, Months and Years with their doc comments, plus a using System for Int32. CreditorAccountingInformation gets CreditLimit, PaymentMethod, SearchDescription and IndividualFields, plus a using System.Collections.Generic for the list. Then I delete the duplicate declarations. TaxNumber already exists in the surviving class, so I must not copy it a second time. The removed copy also had IsInsolvent, TermOfPaymentId and CurrencyManagement. I still need to check whether the surviving class has those properties, so that no field is lost in the merge.

I also need to make sure nothing else referred to members that only one copy had. Each hunk shows only a few lines of these files, so I should search for the other fields too. For tests, I want a deserialization test that feeds a payload containing natural_person and checks that NaturalPerson is filled in for both classes that declare it. I also want a test that a creditor payload fills credit_limit, payment_method, search_description, individual_fields and tax_number on the single merged type, and that a period payload fills days, months and years.